A ground walker enemy that is in the air falls a different distance in the same time depending on the frame rate. At 30 frames a second it should drop about as far over half a second as it does at 60, so gameplay does not change with frame rate.

The GroundWalker's falling probably applies gravity or velocity once per frame instead of scaling by elapsed time. That would make the fall distance depend on how many frames run. The sibling tests point to a wider cleanup. Falling blocks and up-down obstacles should rest at the end of their moves, not wherever the last frame left them. A body running left should not be reported as slow. Everything should be tied to time, not frame count. The fix is to scale the walker's velocity and position changes by the frame's delta time. Halving every step by hand is not enough. Accumulated velocity needs integration that holds up when the step doubles.

The test builds two walkers at y 1000, spaced by i * 500 on x so they do not interact. One runs for 0.5 seconds at 1/60 steps and the other at 1/30. It checks that the first drops more than 50 units, so it is really falling. It then checks that the second drop is within ten percent of the first. The tolerance allows for the error you get from integrating over a coarser step.